The hotkey key-down handlers for the open-manager key and the enabled key decide which keys are accepted using a mix of enum comparisons and a raw numeric literal (90) cast from the key code. The variable is named as if it only covered letters, but it also admits the top-row digits. This makes the check harder to read and easy to get wrong when edited. The wanted result is the same accepted set, A to Z plus D0 to D9, with a check and naming that say exactly that.

Both handlers currently compute a boolean called isLetter from two ranges. The first compares e.KeyCode with Keys.A as an enum but checks the upper end with (int) e.KeyCode <= 90. The second compares D0 to D9 as enums. A comment explains that 90 means Keys.Z. The result is correct, but the style is mixed. The number only makes sense next to its comment, and the name hides the fact that digits are included. The open-manager handler and the enabled-hotkey handler carry the same expression, so any fix has to go into both.

I'll replace the numeric bound with Keys.Z so both ends of each range are enum comparisons, and rename the local to isLetterOrDigit in both places. I could pull the check into a shared helper, but two one-line uses don't justify that here. Renaming and using the enum fixes the readability without moving code around. The comment in the first handler no longer needs to spell out 65, 90, 48 and 57. I'll shorten it to say A to Z and D0 to D9 are accepted, and that numpad digits and other keys go to the warning branch.

Behaviour must not change. Keys.Z is 90, so the accepted set stays the same. Numpad digits still fall outside both ranges. What follows in each handler stays as it is: the availability check through CheckHotKeyAvailability, rewriting the text box from the stored Key3, and the HotkeyAlreadyTaken message. A test should confirm that A, Z, D0 and D9 are accepted, and that NumPad0 and keys just outside the ranges are rejected, in both handlers.